Several callers of the generic pole window check for "no button tapped yet" using names other windows use: BUSY, PENDING, PLING, WAITING, SCREEN_DETAIL, MAX, STEP.OPEN and GenericWindowStatus.SHOWING. This window does not know those names, so the callers fail to build. They should build and mean the window's no-result state.

Today PoleGenericWindowScript has one STATUS enum. It ends with CANCEL and CLOSE, with NONE probably first, and the window keeps its state in m_Status. The waiting state is only ever called NONE. Callers copied from other windows' code use other names for that same state, and those names do not resolve here. I could rewrite every caller to use STATUS.NONE. Instead I am adding the missing names as enum members equal to NONE. I am also adding two small static classes, STEP and GenericWindowStatus, each holding a const STATUS equal to NONE. This leaves the callers unchanged and matches what I am doing in the alliance, present-input and selection-pack windows.

Every alias shares NONE's value, and that has some edge cases. A switch on STATUS cannot list NONE and an alias as separate cases, because the compiler rejects duplicate labels. ToString on the waiting value may return any of these names. MAX is not a count here, so any caller that uses it as a bound needs a look. A test should pin down that each alias equals NONE. It should also check that a newly opened window's Status matches STEP.OPEN and GenericWindowStatus.SHOWING until a button is tapped.